The '%' separator constant for action list entries is misspelled as `AlternateSeperator`, while its neighbours use "Separator" (for example `SeparatorBlank` and `SeparatorSemicolon`). The name should be spelled correctly and consistently everywhere it is used, so readers and searches find it alongside the related constants.

The constant `AlternateSeperator` holds '%'. It joins key, value name and data into one action-list string for HKLM writes. `SetHklm` in the dialog splits that string back into at most 3 parts and fails with "HKLM: " plus the data when the key or value name is empty. The admin code that sets the layout path and the code that moves the root path build these strings with the same constant. The only problem is the misspelling, which stands out next to `SeparatorBlank`, `SeparatorMinus` and `SeparatorSemicolon`. I rename the constant itself instead of adding a correctly spelled alias. An alias would leave two names for one value.

Because it is a `const` rename, every reference has to change together or the build breaks. That means the `SetHklm` split and its doc comment, the layout-path builder, and both the root-path and layout-path strings in the root-move code. Any other references should be found with a project-wide search. Behaviour stays the same because the value is still '%'. A test should pin down that a "key%name%value" string still splits into three parts, and that data with only one separator still fails.